Several utility classes use vague or confusing names. Callback parameters are called `obj` or `i`, and `EndUIState` has a local called `name` that sits beside `arg.name` and hides the inherited `name` member. Logs and code should read clearly, with no change in behaviour.

In `EndUIState<T>`, the local `name` holds the component's type string, while `arg.name` holds the object's name. `AnalyticsUtility` derives from `MonoBehaviour`, so a local called `name` also hides the inherited `name` member. A reader can easily mix up which value goes into `UIScreenNames`, `CacheData` and the warning text. Renaming the local to `typeName` and using it only in the log message ends that ambiguity. The method keeps passing `arg.name` to `UIScreenNames` and `CacheData` as before.

The same cleanup applies to callbacks elsewhere. Parameters named `obj` or `i` become `success`, `result`, `location` or `reward`, and the XML doc `<param>` tags must be renamed to match. I keep the log text as it is, including "with i", so log output stays the same. This is a rename only. Compiling and spot-checking that the logs are unchanged is enough, since no new logic needs a test.